When a person is saved in the staff application, the step that decides whether the household's members need a Unite push or a web sync has two faults. It checks the second alternate address against the person's own address ID instead of the household's. It also loads every household member into the form's person object in turn, so that after saving, the form may be holding a different member than the one being edited, with that member's data. The household members should each be flagged and saved, and the person being edited should stay the one on screen.

Today the routine compares the stored alternate addresses with the ones on the form to set doesUniteNeedToBeUpdatedForHousehold. It reads the first alternate from the household. The second is read with clsPerson.AlternateAddress2ID. Since these are household alternates, that is probably a copy slip. The check should use clsHousehold.AlternateAddress2ID, or it compares against the wrong record and can miss or invent changes. After the checks, a reader loops over the household's member IDs. Each one is loaded with clsPerson.DB_Read, its SSUnitePushRequired and IsWebSyncRequired flags are OR-ed with the household flags, and it is saved with DB_Update. Because clsPerson is the form's own object, the loop leaves it holding whichever member came last. Anything later in the save, or the form itself, then works with the wrong person.

I'll fix this by reading each member into a fresh Cls_Person inside the loop and updating through that. I could instead save the edited person's ID and read it back into clsPerson after the loop, but that costs an extra read. It also leaves clsPerson holding other members' data while the loop runs. A local object keeps the form's state alone. One wrinkle is that the edited person is also a member. Their flags in the database get OR-ed, but the in-memory clsPerson would not know that. A later save from the form could then write stale false values over them. So when the member's PersonID matches clsPerson.PersonID, I copy the two flags back. Everything still goes through the same cnn and trx.

Tests should show that saving a person in a household of several members leaves clsPerson with the edited person's ID and fields. They should show that each member's flags are set when a household change is detected, and that a flag already true is never cleared. They should also show that changing the household's second alternate address triggers the Unite flag.